Several unit tests reach straight into internals instead of going through the `nx` command line. They call configuration loading, the shell runner, architecture resolution, run-target helpers and the AI provider factory directly. Any internal refactor breaks these tests even when user-facing behaviour is unchanged, and some of them depend on Unix tools like `sh` and `sleep`. I want the suite to rely on behaviour a user can see through the CLI, so internals can change freely. The help-listing test also has a misindented loop body that should be tidied.

In the core tests, two cases go past the CLI. The config test builds an `NxContext` on a temp directory and asserts several things: that a commented, trailing-comma `nx.json` yields `ProjectType.NextUIApp`, that the name defaults to the folder name, that a relative `dist` expands under the root, and that the feed falls back to `local-nuget` in the user profile. The shell test calls `Shell.Run` with a mix of positional and named arguments. It checks captured stdout and stderr, exit 127 for a missing program, throwing when `throwOnError` is set, -1 on timeout, and passing environment variables. That shell test needs `sh` and `sleep`, so it probably can't run on Windows, and it ties the suite to the exact signature of `Shell.Run`. Both tests break on any rework of these types even if the CLI behaves the same.

Rather than rewriting these as thinner internal tests, I'll drop them. The same applies in the sibling test files. The publish tests lose the architecture resolver cases and the `architectures` parameter of the `Request` helper; that helper no longer sets `Architectures`, and the profile loader test also stops asserting on `ExpandPath`. The run tests lose the test-project discovery, netstat parsing and MAUI target cases, along with the `Nx.Commands` using. The AI tests lose the provider factory case and their `Nx.AI` and `Nx.Engine` usings. The preceding core test still calls `NxConfig.Load` in an `Assert.Throws`, and I'll leave that as it is.

The help test's `foreach` body gets re-indented to match the method; its assertions are unchanged. Afterwards the suite must still compile without the removed usings. I should check whether the CLI-driven tests still cover comment-tolerant `nx.json` parsing and feed resolution. If they don't, that gap should be covered at the command level rather than by calling internals again.